On the video call screen's appointment reschedule dialog, the "reschedule later" and "reschedule now" buttons fire background work that nobody waits for. If that work fails, the user gets nothing: the progress spinner can stay up and no message appears. The date check also accepts an empty date or the "-NA-" placeholder as a valid date, and the default time it suggests starts from hour zero rather than the current hour. Failures should be reported to the user, and blank dates should be rejected. The default time should be based on the current time.

Both click handlers, AppointmentRescheduleLater_Click and AppointmentRescheduleNow_ClickAsync, are plain void methods that call Task.Run and then return. In the "later" handler the surrounding try block is useless, because an exception inside the task is never observed there. The "now" handler stores the task in a local and never awaits it. So if PostRescheduleAppointmentLater or the reschedule-now path throws, the fault is lost, VideocallProgressBar may never be dismissed, and the user gets no feedback.

Event handlers are the one place where async void is acceptable, so I'll make both async and await the task. That lets the existing try in the "later" handler actually catch errors. For the "now" handler I'll wrap the await in a try/catch. The catch uses RunOnUiThread to dismiss the spinner only if it is non-null and IsShowing and to show an "Appointment was not saved" toast, then passes the exception to _videoChatViewModel.PostException. I'll keep Task.Run rather than refactor the body, which already marshals its UI work itself. I should check that the "later" handler's existing catch handles UI-thread concerns in the same way.

ValidateForRescheduleAppointment only checks whether preferedDate is null. The view exists even when the user never picks a date, so I'll also reject empty text and the "-NA-" placeholder, using the existing "Please enter the date" toast. In the default-time setup, currHour starts at 0, and the minute-rounding branches then build on that. Seeding it with DateTime.Now.Hour makes the suggested time follow the present hour. I still need to look at how rounding past 45 minutes handles the hour rolling over. Tests should cover a faulted reschedule task (spinner dismissed, toast shown), the empty and "-NA-" date cases, and the default hour.